In the audio-format list, the WMA conversion targets for DSS sources are treated as the same value as DSS and DSS Pro. A converter asking "is this a WMA conversion?" also says yes for plain DSS or DSS Pro. The WMA targets should be their own formats, so DSS and DSS Pro files are handled as DSS again.

Today the enum declares WMA1 as an alias of DSS and WMA3 as an alias of DS2_SP. In C# aliases share the same number, so `format == WMA1` is true for DSS, and `format == WMA3` is true for DS2_SP. The converters that test for the WMA targets therefore take the WMA branch for ordinary DSS and DSS Pro input. A switch also cannot list both a DSS case and a WMA1 case. The only fix is to give WMA1 and WMA3 values of their own. A mapping at each call site would still leave the enum unable to tell them apart.

I'll add the two members right after WAVPCM17ch16bitIMA17kHz and before the alias block. They pick up the next implicit numbers, so the earlier members keep their values, and I'll drop the two old alias entries. Still to check: code that deliberately passed WMA1 or WMA3 meaning DSS, and any saved settings that store these names or numbers. A test should pin down that DSS differs from WMA1 and DS2_SP differs from WMA3. It should also check that converting a DSS file with the DSS setting stays DSS and never goes down the WMA path.